When the Twitter scope opens a proxy to the REST API, HTTP failures should surface as the typed Twitter exceptions rather than as raw WCF or web errors. Today the observer that raises those exceptions is not attached to the endpoint the scope builds, so workflows cannot catch the typed errors. That observer needs to be wired onto the endpoint.

Today `TwitterExceptionObserver` only implements `IServiceErrorObserver`. Its `OnError` maps an HTTP failure to a typed exception and throws it. The new `TwitterProxy` scope assembles its endpoint from endpoint behaviors: `OAuthBehavior` for signing and `TweetWithMediaBehavior` for the multipart upload. The channel factory probably looks for error observers among those endpoint behaviors, which is what the comment I'm adding says. If so, a plain observer has no way onto the endpoint and never gets called. I still need to look at the framework's factory code to confirm this.

The smallest fix is to have the observer also implement `IEndpointBehavior` with empty bodies for all four methods. It changes nothing in the client runtime, binding parameters or validation. It only needs to be in the endpoint's behavior collection so the factory can find it. A wrapper behavior holding the observer would add a type for no gain. The scope or proxy factory still has to actually add an instance to the endpoint. A test should open the proxy, return a 4xx/5xx, and assert the typed exception arrives.